The schematic value tracker in App.Spreadsheets is hard to read. It spells out generic type arguments that the compiler can infer, as in SelectMany with a long Func cast and ToList<IParameterValue>. It also adds redundant casts when it hands the materialized list to the inner drawer, and one of those calls has stray alignment spaces. Behaviour should stay exactly the same. The wanted outcome is plain, idiomatic C#, in line with the same tidy-up being done across neighbouring schematic files.

Today ActiveValues flattens valuesByParameter by calling SelectMany. The call carries both generic arguments and a lambda cast to a fully spelled-out Func over KeyValuePair<IElementParameter, IList<IEditableParameterValue>>. DrawEdge and DrawNode each call values.ToList<IParameterValue>(), track every item, and then pass the list on with an explicit (IEnumerable<IParameterValue>) cast. None of that noise changes overload resolution. A List<IParameterValue> converts implicitly to IEnumerable<IParameterValue>, and entry => entry.Value infers cleanly, so plain calls with inferred types should mean the same thing. Grouped ordering, kept duplicates and single materialization all stay as they are.

I am keeping the ToList materialization on purpose. The comment explains why: enumerating a lazy sequence twice could give different or repeated items. So I only remove the explicit type argument and leave the list itself. I also drop the odd padding inside the DrawNode call. The other files in the sweep are getting the same treatment, with fully qualified names replaced by using directives and inferred lambdas. This file needs no new using, because IElementParameter and the other types already resolve here. A test only needs to show that behaviour is unchanged. That means ActiveValues still yields values grouped by parameter in tracking order with duplicates kept, and that a lazy input to DrawEdge or DrawNode is enumerated once and the same items reach the inner drawer.